On the second income tab, the classification filter is decided by the main tab's classification box, and the main tab's code value goes into the query. The vendor filter also switches on from the main tab's vendor box. Searches on that tab therefore drop or misapply conditions. Each filter should follow that tab's own controls.

The query builder for the sub tab appends " AND M21.c2 = ?" only when txtC2Name is non-empty, and then binds CInt(txtC2.Text). Both are main-tab controls. The vendor condition " AND M21.c9 = ?" checks txtC9.Text but binds txtC9sub.SelectedValue. So a classification picked on the sub tab is ignored unless the main tab also has one. If the main tab's classification name is filled but its code box is empty, CInt fails. The vendor filter can bind a null SelectedValue when only the main box is filled. The fix is to gate and bind from txtC2Namesub/txtC2sub and to gate on txtC9sub, which matches the txtC3sub condition already in place.

Nearby print and chart code has the same mix-up between tabs: headings and year and half-year values come from the main tab. That code needs the same correction. A test should set conditions on only one tab and check that the sub-tab query uses exactly that tab's values. It should also cover an empty sub-tab classification, where no c2 condition is added.